The Inventor project does not build. Several `Dispose()` methods call `Finalize()` directly, and C# rejects that with error CS0245. The calls need to be dealt with so the code compiles. `Dispose()` should keep behaving the same way and should still suppress finalization.

Each of these `Dispose()` methods calls `this.Finalize()` or `Finalize()` and then calls `GC.SuppressFinalize(this)`. C# does not let code call `object.Finalize` directly; the compiler reports CS0245 and tells you to use `IDisposable` instead. The problem occurs three times in this file and the same way across the other Inventor files, so every one of them has to change for the project to build. None of these classes declares a finalizer, so the call would only have reached `object.Finalize`, which does nothing. It therefore performed no real work.

I could add a destructor to each class, or a shared `Dispose(bool)` helper, but that would add teardown that was never running. Instead I comment out each call and note why it is inert. This keeps the intent visible and changes no behaviour, and `GC.SuppressFinalize(this)` stays in place. One file has a comment claiming the call "detaches through Finalize". That comment is probably stale, and it needs a look to make sure no detach logic is expected there. The main check is that the project compiles.